When someone saves a report whose XML text is malformed, the save handler fails with an unhandled parse exception instead of telling the user what is wrong. Saving invalid XML should show the parser's error message in the error dialog, skip the save, and keep the dialog open so the user can fix the text.

Right now SaveHandler passes XmlReport directly to XElement.Parse. Invalid text throws at that call, so _onSaveAction never runs and the dialog never closes, which is the behaviour I want. What I don't want is the exception escaping the handler, because the user gets no clear feedback. I'll catch XmlException only around the parse, pass ex.Message to ErrorDialog.Raise, and return. I'm deliberately not wrapping the conversion and the stream handling in the same try: an error from _converter.Convert is a different kind of failure and should not appear to the user as an XML syntax error.

I need to check that the System.Xml namespace is imported so XmlException resolves. I also need to confirm that ErrorDialog.Raise is the usual way this view reports errors. Tests should cover three things. First, malformed XmlReport raises the error dialog with the parser's message. Second, _onSaveAction is not invoked and the dialog stays open. Third, valid XML still goes through conversion and the callback exactly as it does today.